The friends panel test stops waiting too early. It treats "the loading indicator is hidden and some request has been logged" as a sign that the panel is ready. It should instead wait until the panel actually shows a result, either friend cards or a pop-up, so that error checking covers the real response handling.

Right now the first wait ends once `panel.Loading` is inactive and `GameServerHost.Requests.Count > 0`, or once an error is logged. Any logged request satisfies that count, and it need not be the one the friends list depends on. The request log probably holds more than that one request. Other tests now have to filter it down to `POST ` entries. So the condition can come true before the friends data has been turned into UI, and the follow-up wait of up to 10 then watches a panel that may not have rendered anything yet.

I'll key the wait on what the user would see. That means at least one card in `panel.WangyouPanel` via `Cards`, or any active `UISystemPopUp` under `root`, since a failed or empty response probably surfaces as a pop-up. Because `&&` binds tighter than `||`, an error still ends the wait early. One case needs a look: if the server legitimately returns no friends and shows no pop-up, the wait would run to its limit, though `NoErrors` would still pass. The test should pin down that the panel reaches a visible outcome with no errors.